Saving the notes on a change request overwrites whatever is stored, even when another user has changed the request since it was read. The notes save should refuse a write made against an outdated stamp and report a data conflict. That way concurrent edits are not silently lost. The notes DTO's stamp should be a real date and time.

Right now SaveNotes builds a value dictionary with the index, the notes and two fresh DateTime.Now values for CEDTSTP and CETMSTP, then calls Table.Update. It never looks at the DateTimeStamp the client sent. That field is a nullable double on the DTO, so it could not be compared to the entity's stamp anyway. I'm changing it to DateTime? so it matches. Then SaveNotes can load the change request through Get with a PJChangeRequestKey built from dto.ChangeRequestIndex. If the loaded DateTimeStamp differs from the DTO's, it throws DataConflictWithObjectException. Doing the check in the repository keeps it next to the write. While I'm here I'll call DateTime.Now once, so the date and time stamp columns get the same instant.

If no row is found I let the update go ahead as before, since only a stamp mismatch should raise a conflict. I still need to check how PJChangeRequest.DateTimeStamp is typed so the equality is meaningful. Callers that set the old double stamp will need updating. Tests should pin both outcomes: a matching stamp saves the notes, and a stale stamp throws without writing.